When deleted reports are processed, UpdateAffectedDocuments does not reliably update every affected document. The set it works on is recomputed partway through the update, so some documents can be missed or handled inconsistently. It should act on exactly the documents that referenced the deleted reports before the update started.

Right now `affected` is a lazy sequence built by getDocumentsBasedOnReportDeletedReports(projectDocs, deletedReports). The existing comment says it is enumerated three times: for Any, for collecting the Guids, and again in the loop. Each pass filters against the current ReportID. The loop probably changes the ReportID of the documents it visits. If so, later enumerations no longer match those documents, and the Guids and the loop can each see a different set. A further concern is that the filter is re-run while its own results are being modified.

The simplest fix is to call ToList() once at the point of selection. That takes a snapshot against the ReportIDs as they stand before the update, and Any, the Guids and the loop all reuse it. The comment should change to say this. I still need to check how the method's return value is used, since it now returns a materialized list. A test should give several documents that point to deleted reports, run the method, and assert that every one of them is updated and returned.